When the collection menu loads saved template pictures, each image lands in whatever slot matches the order the files come back from the folder. That order isn't the slot order, so pictures show up in the wrong slots. Each saved picture should return to the slot it was saved from.

Right now the loop walks the FileInfo array from di.GetFiles("*.png") with a counter i starting at 0. It assigns each decoded texture to TemplateImag[i] and increments i. GetFiles makes no ordering promise, and even a name sort puts TemplatePic10 before TemplatePic2, so slots get shuffled. The file names carry the slot index, TemplatePic followed by the number and .png, so I'll parse that number from f.Name and use it as i instead of trusting the enumeration order. That is more robust than sorting the array, which would still misplace pictures whenever a slot is empty.

Edge cases: a PNG in the folder that doesn't follow the TemplatePic<n>.png pattern would make Substring or int.Parse throw, unless the characters between its first eleven and the extension happen to parse as a number. An index at or beyond TemplateImag's length would also go out of range. The comment should say the same bound assumption still holds. The saving side presumably writes the slot index into the name, and I still need to check that it does. A test should save pictures to non-contiguous slots, such as 2 and 10, and confirm they reload into exactly those slots.